The hash-map type used throughout the layout code is named `i34`, and that name says nothing about what it does. Readers of fields such as `labelOffsets` or `preferredEdgeSideTable` cannot tell what kind of collection they hold. The type needs a descriptive name, applied consistently everywhere it is used, so the code is easier to read and maintain.

`i34<K,V>` is used all over the codebase. It types fields like `labelOffsets` here, `nodeInfoMap`, `wrappers`, `busNodeToBundle_` and `dartToFace`. It is also constructed as locals, passed as a parameter (`edgeToRoutingGroup`), and aliased as `TypeCache` in a using directive. One call site passes a capacity-like argument from `edges.S3H()`. Going by the name I am choosing, it is probably a hash map that returns a default value for missing keys, but I still need to check that against its definition. I am renaming the type itself to `DefaultingHashMap` rather than wrapping it or adding a new alias next to the old name. A second name would leave two ways to refer to one type, and renaming the type is what fixes the unclear name.

This is a pure rename. Behaviour, constructors and generic arity must stay identical. The declaration and every reference have to change, including fully qualified `W3.i34` uses in the `zaldaNia.Layout` namespace and the `TypeCache` alias. A clean build is the real test. Existing layout tests should pass unchanged, with no new test needed beyond confirming nothing still refers to `i34`.